The genome hunting module miscounts how many hunters target each animal. Changing the bait lowers the count of the wrong animal, and loading a save counts this module twice on its target. A habitat whose target population drops to exactly zero is not treated as depleted, so hunting goes on. Detaching or removing a module that has no target animal throws an exception. I want the hunter counts to stay correct across bait changes and save/load. A population of zero should mark the habitat as depleted. Removing a module with no target should work quietly.

When the target changes, the code lowers the old target's hunter count by indexing `trappableHabitants` with `targetAnimalIndex`. `ChangeCurrentBait` has already rebuilt `trappableHabitants` for the new bait, so the old index points into the wrong list. It then lowers the count on some other animal, or reads past the end. `filteredAnimals` has not been updated yet at that point. Its first entry probably still holds the animal this module was targeting, so I read the old target from `filteredAnimals[0]` and guard on the list being non-empty. Another option is to cache the old AnimalDefinition before rebuilding the list. That would touch `ChangeCurrentBait` too, while `filteredAnimals` already keeps the needed state. I still need to confirm that `filteredAnimals` only ever holds the current target at index 0 when this runs.

On load, `ChangeCurrentBait(currentBait)` runs and adds this module to its target's hunter count. The saved hunter counts probably already include it, so after the bait is restored I lower the first filtered animal's count by one, again only when a target exists. I should check that nothing else during load adds to the count a second time.

In the population-decrement path, the check is `Population >= 0`. A population that has just reached zero is therefore still treated as available: the progress text updates and `isHabitatDepleted` is set to false. Changing it to `> 0` sends zero to the depleted branch, which matches the `Population <= 0` test used at detach time. In that detach code, `filteredAnimals[0]` is read without a check. With no target, I treat the habitat as not depleted rather than throwing.

Tests should cover several cases. Switch bait between two animals and check that each animal's hunter count returns to its starting value. Save and reload a targeting module and check that the count is unchanged. Drive a population from one to zero and check that the habitat is marked depleted. Detach a module whose `filteredAnimals` list is empty and check that nothing throws.